In the rendering engine code, references to the texture type are written out as `RenderingEngine11._RE_TextureUV` even though the code already sits inside `Arction.RenderingEngine11`. The prefix is redundant noise. Write these as plain `_RE_TextureUV`, with no change in behaviour.

The active-texture selection casts `m_TextureUVContainer.GetItem(texture)` to `RenderingEngine11._RE_TextureUV`. So do `SetTextureBytes` and the `ChangeTextureBytes` parameter. We are already in namespace `Arction.RenderingEngine11`, so the short name should resolve to the same type. The prefix only adds clutter.

I'll drop the prefix at those three spots and leave the logic alone. The `as` cast still yields null for entries of another type, so the active texture stays null as the comments describe. `SetTextureBytes` still ignores width and height. A null entry reaching `ChangeTextureBytes` still throws, as its comment warns.

One edge case needs a check: some other `_RE_TextureUV` might be visible in scope, for example through a using directive or a nested type. If so, the short name could bind to it or become ambiguous, and the compiler is the real test of that. Behaviour should not change, so existing tests of texture selection and byte updates only need to keep passing.